Some identifiers carry unclear leftover names: the "list finished" delegate and the method it wraps end in a stray "1", and the "all of your buckets" sentinel is called `sall`. Rename them to plain descriptive names so the code reads clearly, with no change in behaviour.

In this thread code, the private delegate for the list-finished callback is declared as `ListFinished1`. When a list finishes, the handler builds one from `AST.Tranny.ListFinished1` and passes it to `ThreadCentral.ASTTrannyInvoke` along with the work order and its `AutoResetEvent`. The trailing "1" has no clear meaning. I rename the delegate to `ListFinished` and point it at a `ListFinished` method on the transfer form. That method is renamed in the form's file, so its declaration and any other callers need a check there. The delegate is private to this class, so nothing outside it refers to the type name.

The sentinel in the maintenance dialog, `sall`, becomes `allBuckets`. Its uses there and in the DBSql search-path code change with it. The string value stays "all of your buckets". The build itself is the test: it should compile with no stale references. After that, finishing a list should still signal the event.